CheckPassword works out the length of the password field from the EEPROM addresses with the same arithmetic twice: once to read it from the radio and once to decode it into text. These two could drift apart if someone edits one. I want the length defined once, with a clear name, and the password check to behave exactly as it does today.

Today CheckPassword calls ReadEeprom at EE_Password with a length of EE_FINGER - EE_Password - 1. If that read fails, it shows the "Radio is not detected!" message and returns False. Otherwise it passes the same inline expression to GetText to fill RadioData.Hidden.Password. Nothing tells the reader that these two numbers must match. A change to one call, such as dropping the trailing - 1, would leave the buffer read and the text decode covering different spans.

The module already handles this kind of layout value with a Private Const, AlignBytes, which is derived from EEPROM addresses and carries a comment. I'll add a sibling constant next to it rather than a local variable inside CheckPassword, so any other code in the module can reuse the same length. The expression has to move over unchanged, - 1 included, so the behaviour stays the same. A test should confirm that the read length and the decoded password text are the same as before for a known EEPROM image.